The example host reads more awkwardly than a sample should. It keeps the enemy as a bare GameObject, so every status line has to dig the controller and the Animation back out with GetComponent, and the scene setup juggles separate variables for the enemy, its controller and its flame. Comments repeat what the code already says. I want the host to hold the enemy controller directly, with shorter setup and a shorter status line. The level 1 status line should still report the enemy's position, facing, flame state, clip, zoom and fire, so a reader sees the game's state at a glance.

Right now `Program.enemy` is a GameObject. `Level1` builds it, adds Rigidbody, Animation, Status, PatrolBehavior and EnemyController, and creates a separate inactive "flame" object that it hands to the controller. `Run` then prints a status line, and in level 1 it calls `enemy.GetComponent<EnemyController>()` to read the flame and `enemy.GetComponent<Animation>()` to read the playing clip. That works, but the host only ever wants the controller. Its position and rotation come from the same object's transform either way, so holding the GameObject just adds lookups.

I'll type `enemy` as `EnemyController`. Setup builds a local `body` GameObject, adds the components to it, and stores the `AddComponent<EnemyController>()` result in `enemy`. The flame is created straight into `enemy.flame` and deactivated there. The final collider is added to `body`, because it belongs on the enemy object and not on the controller. A separate lookup helper would keep the old field type, but it would still hide the plain fact that the controller is what the host drives.

In the status line, `enemy.transform` reads the same transform as before. For the clip, I'll use `enemy.animation.playing`. That relies on a component-level `animation` accessor in the engine layer, and I still need to check that it exists and returns the object's Animation, not null. I'm also dropping the "on"/"off" mapping for the flame and printing `activeSelf` as it is. That changes the text of the status line from on/off to True/False. Anything that compares that output, whether tests or recorded sessions, needs updating with it.

Order matters a little. The flame object is now created after the EnemyController is added rather than before, and `SetActive(false)` runs after it is assigned rather than before. The flame still ends up inactive and referenced by the controller before `Engine.Load` runs. If the engine walks objects in creation order at startup, the flame's position in that order moves. That probably doesn't matter for an object with no components, but I'll check that nothing reads `flame` between its creation and the `SetActive` call. The IgnoreCollider pairing still gets the player and the enemy's collider.

The rest is tidying. I'll shorten the header comment, drop the doc comment on `Run` since the command parsing documents itself, and make `Skin` an expression-bodied member with the same result. The PatrolBehavior summary is changing alongside this and no longer mentions "while enabled". I should make sure the controller's handling of `patrolBehavior` matches that wording, because the host just wires it up.

A test should run level 1 and check the status line. It should show the enemy starting at (0, 0, 30), flame False at start, the clip name from the animation, and zoom and fire values. After waits, the position should follow the waypoints and the clip should change as the controller switches between idle, walk and fire. In level 0, the line should still carry only time, level, health and drawn styles.